In the BasicFertil app, the settings screens cannot be opened. Their view models are not registered with the dependency container, so nothing can resolve them. These screens include the application settings, tank and product, working speed, dose error range, section cut inertia, pulses, control, the address screens, antenna and fill tank. They need to resolve so each screen can show and edit the controller's parameters.

The module's registration method yields singletons grouped under comments. The "Settings screens" section is empty, so the settings view models, which now take a Dispositivo and work on its ControladorFertil, have no registration. I add the namespace import for the Configuracao view models and yield CreateSingleton for each one: ConfiguracaoAplicativo, ConfigurarTanqueProduto, ConfigurarVelocidadeDeTrabalho, FaixaDeErroDaDose, InerciaDoCorteDeSecao, ConfiguracaoDePulsos, ConfiguracaoDeControle, ConfiguracaoDeEndereco, ConfiguracaoEnderecoDisco, ConfiguracaoEnderecoSensorDeTrabalho, ConfigurarAntena and EncherTanque. The abstract ModeloApresentacaoDeEndereco base is left out, since only concrete screens resolve.

I keep them as singletons, matching the rest of the list. Each screen reloads its state in Carregar, and EncherTanque stops a running fill in Parar, so reusing one instance across openings should be fine. ConfiguracaoAplicativo opens the tank and speed screens through Contexto.RunAsync, so those two must be resolvable. The container also needs to supply Dispositivo, which is probably registered elsewhere and still needs a check. A test should resolve every listed type from the container and confirm that the same instance comes back on each request.